When a feed list file is opened, the reader remembers its folder and name only in memory. The options file is never updated, so the next time the program starts it points back at the old or default feed list. The last opened file should be saved to the options file so it persists between runs.

In WriteLastOpenFile the code splits the filename at the last separator into last_file_path and last_open_file, and rebuilds DefaultRSSLinkFile. Nothing goes back into the shared options data. The data set that SetDefaults loads from OptionsFile never hears about the new values and is never written out, so they are lost when the program exits. The fix is to put both values on optionsdatarow and then write optionsdataset to OptionsFile. This matches how the options are already held, and I don't need a separate save path. I also still need to check that optionsdatarow is filled before WriteLastOpenFile runs, because writing to a null row would throw.

The existing test checks only the in-memory fields. I'll extend it to read OptionsFile back into a fresh DataSet and check last_file_path and last_open_file on the first row. SetDefaults probably loads once per run into the static optionsdataset. Tests share that state, so the test constructor should reset it through reflection so each test starts like a fresh launch.